The wrapper that the address-validation code puts around an order or shipment entity plus an address prefix is named as if it were a generic validation context. The name hides that it is an address, and its equality check goes by different names in different files (AreEqual in one place, a single-letter g in another). I want the type renamed everywhere it is used to a name that says it is an address, with one clearly named equality call. This makes the order-update and shipment-update paths easier to read, and the behaviour must not change.

Today the grid handler wraps the clicked entity and the key from GetSourceKey() in an EntityValidationContext and passes it to ShowAddressMenu. OnAddressValidated and UpdateOrder take two of these. UpdateOrder builds an inverted wrapper for the opposite prefix ("Shipping" or "Original"). If EntityValidationContext.AreEqual says the inverted address matches the selected one, it copies the original address and its validation data onto it. The same type runs through the menu code, the shipment-change helpers, both validator interfaces and AddressValidationEventArgs. So the rename touches every signature that mentions it, and I rename it to AddressEntity in all of them at once so the build stays consistent.

Equality needs the most care. Elsewhere the comparison is the unclear EntityValidationContext.g, and here it is AreEqual. I want both replaced with AddressEntity.Equals(a, b). That static call resolves to object.Equals, which calls the instance Equals. So before switching I have to confirm that AddressEntity overrides Equals to compare the address fields. If it does not, the check becomes reference equality. Two separately built wrappers, like invertedAdapter and selectedAdapter, would then never match, and the copy in UpdateOrder and the early return in ApplyOrderAddressChange would silently stop firing. Other members such as ih, ii and j keep their unclear names for now. Renaming them is a separate step.

Tests should pin down that two distinct wrappers over equal address data compare equal and that different addresses do not. They should also cover the case where the inverted address matches the selected one in UpdateOrder and the original is copied across. Finally, ApplyOrderAddressChange should still return early when the old and new addresses are equal and ih() matches.